In the misc settings dialog (frmMisc2), several input boxes cannot be used. The center frequency box is not inside the frequency group. The radius box is not inside the radius group. The ground, radius and division boxes sit at coordinates that put them outside their group, so they are clipped or cannot be seen. Users therefore cannot read or enter these values. Every text box in the dialog should sit inside its own group and be fully visible, with its label beside it. The groups should be large enough to hold their contents without overlapping each other.

Child controls of a GroupBox take their Location relative to the group, not to the form. In grpRadius, which sits at (40, 160), txtGround is at (144, 144), txtRadius at (144, 168) and txtDiv at (144, 192). Those values look like form coordinates. Inside the group they push the boxes far down, past where the group can show them. lblGround has the same fault at (40, 144). There is also a second problem: txtRadius is never added to grpRadius.Controls, and txtCFreq is never added to grpFreq.Controls. Their parent is probably the form or nothing, so they do not show up where the user expects.

My fix is to add txtCFreq to grpFreq and txtRadius to grpRadius. Then I restack the radius group in group-relative rows: txtRadius at y 16, txtGround and lblGround at y 40, and txtDiv at y 64. grpFreq now holds one more control, so I raise its height from 80 to 100. That keeps txtCFreq inside its client area. The frequency group starts at y 56, so its bottom edge moves to 156. That is still above grpRadius at y 160, so the two groups do not overlap.

I could instead move these boxes out of the groups onto the form. I won't. The groups label the units and tie each checkbox to its fields, so keeping the boxes grouped keeps the layout meaningful. I leave the TabIndex values as they are. The positions of lblDiv and the radius label, and the location of txtCFreq, still need a look, to confirm they line up with the new rows.

A test should open frmMisc2 and check five boxes: txtCFreq, txtFreqDiv, txtGround, txtRadius and txtDiv. For each one it should assert that the box has a Parent and that the parent's ClientRectangle contains the box's Bounds. The control name should go in the failure message. This catches both a missing Controls.Add and coordinates written in the wrong space. It checks layout only, so it does not depend on the other work going on in the editing dialogs and the file loader.